The page views describe the same things in different words. The tuple returned by `BuildAsync` names its fields differently from view to view, and banner and tone kinds are named inconsistently across the app. The Wi-Fi view should use the shared names, so all the views read alike and keep compiling against the common page and banner types.

`WifiView.BuildAsync` currently declares its result as a list of `(Control Control, bool Responsive)`. `BrowserCleanupView` uses `(Control Control, bool Fill)` for the same override. Field names on tuple types don't affect identity, but C# reports an error when an override's tuple element names differ from the base declaration. So I probably need to align every `LoadingPage` override, including this one, with the `(Card, Grow)` naming that the base is moving to. The Wi-Fi banner also picks `BannerKind.Good` when the scan has no problem. The banner kinds are being renamed elsewhere (for example `Standard` becomes `Info` and `Good` becomes `Success` in `HardwareTestView`), so this view has to follow.

The behaviour stays the same. The banner is still success-styled when `scan.Problem` is null and a warning otherwise, and the notes and the "Scan again" button are unchanged. I still need to check that nothing reads `.Control` or `.Responsive` from this view's result by name. A build across all views is the real check, and a simple test could assert that the Wi-Fi banner kind follows `scan.Problem`.